The media property editor still keeps a fallback that writes file name, offset and cut in/out straight onto the clip whenever there is no media bin. Those rows only appear on the page that has a bin, so the fallback is dead code. It also muddles the rule that such edits go through the bin and can be undone. Remove the dead paths so the intent is plain.

When a single clip is selected, the apply logic checks MediaBin != null at each edited field. With a bin, it calls MediaBin.SetFileName, SetOffsetTimeCode or SetCutInOut, and those record undo. Without a bin, it assigns FileName and OffsetTimeCode or calls single.SetCutInOut directly. The file path, offset and cut in/out rows are shown only on the page that has a bin, so the else branches never run. They also suggest that an edit can bypass undo. I'm dropping the null checks and always going through the bin. I'm also rewriting the comment to say why the bin can be assumed, so no one adds the fallback back. PerformUpdateClipStreamInfo after a file name change stays. So does the logic that fills an unchanged cut in or cut out from the clip's current values.

The risk is a page that shows those rows with no bin set. That would now throw instead of writing quietly. I'll check where the rows are made visible and confirm that this always matches a non-null MediaBin. A test should edit file name, offset and cut points on a bin-backed page and check that each change can be undone. It should also check that editing only cut out keeps the clip's existing cut in.